When the "Conducto" option is checked, the installation-type combo selects C.E.P., but the section-by-current field does not show the section for that code; it should show 16. Choosing a mode must fill in the section that matches the code it selects.

Today MontarCombo clears CbTipoInstalacion and loads the list for the checked mode. For Conducto that list comes from GetValoresConducto, for Tubo from GetValorTubo and for Aereo from GetValorAreo. It then sets the default SelectedIndex (3, 0 or 1) and calls Refresh only at the end. From the comment, the combo rebuilds its codes on Refresh, and setting SelectedIndex probably triggers the handler that computes the section from those codes. So the selection reads codes that have not been rebuilt for the new items, and SeccIntesidad comes out wrong.

My fix is to call Refresh after each AddRange and before SelectedIndex is set. I keep the final Refresh because the empty case, with no mode checked, still goes through it. Moving the selection to after that single final Refresh would work too, but it would pull the per-mode indexes away from their branches. A test should check Conducto and assert that XmlValue is "C.E.P." and that SeccIntesidad is "16".